The activity tests drive the game scene through a helper named `P11Scene`. That name says nothing about what the helper does, so anyone reading or writing a test has to look it up. Rename the helper to something descriptive and move every activity test onto it, so the suites read clearly and stay consistent. Test behaviour must not change.

Every activity test in this suite calls `P11Scene` to set up its scene. That covers the boat-arrow test here as well as the lucky wheel, maze, bless temple, assistant and question tests. The calls are `Load`, `GameConfig`, `Table`, `Activity` to inject a server proto message, and `Frames` to advance the loop. The name is opaque: it doesn't say this is the mini-game/activity test scene harness. I'm renaming the class to `MiniGameScene` and keeping its method names and signatures, so each call site is a mechanical rename. Adding an alias or a wrapper would leave two names for the same thing.

Because the class itself gets renamed, no call to the old name can remain anywhere in the project. Any that did would no longer resolve, so I need to search the whole test tree, not only the activity tests. The arguments stay exactly as they are: the config names, the `Activity` lambdas, and the frame counts such as the 100 and 80 in the boat test. The existing assertions are the check that nothing changed. Here that means `StartTime` is set, arrows spawn, the `finished` callback fires, and `Integration` is positive. No new test is needed.